The auto start/stop scheduler on Android can only be driven as a whole. Callers cannot schedule the weekly start alarm or the weekly stop alarm on its own, or clear all scheduled alarms. Each alarm should be settable independently at the next enabled day's time, and all of them should be cancellable.

In this class the scheduling work already exists. GetDaysSelected gives the per-day checkboxes, FindNearestAlarmTime picks the next matching time, BuildServicePendingIntent builds the start or stop intent depending on its flag, and SetAlarm and RemoveAlarms talk to the alarm manager. These steps are only reached through the combined path that ends in StartServiceIfNeed, so a caller wanting just one alarm has nothing to call. I'll add two thin public methods. Each maps the selected days to a collection of IsChecked values and sets one alarm: start time with the non-stop intent, stop time with the stop intent. A third method wraps RemoveAlarms. Reusing the private helpers keeps the day-matching logic in one place instead of copying it.

The service now treats a plain start intent as "start detection" and stops itself on the stop action, so these alarms should probably behave as expected, though that wiring still needs a look. Tests should check that each method sets exactly one alarm at the nearest enabled day. They should also cover the case where no day is enabled, because it depends on how FindNearestAlarmTime handles that.